On the tags screen, the tag filter (custom versus system tags) is handled badly. A new screen ignores the filter the user saved in settings and uses whatever the static list last held, or both filters by default. Typing in search also throws away the chosen filter and the usual alphabetical order. The screen should always honour the saved filter and keep the same order while searching.

At present `selectedFilterOptions` is a static list that starts out holding both filters. It is replaced only when the filter popup is confirmed. The constructor builds `filters` from `GetDefaultFilterOptions()`, which probably reflects the SettingsService value, but it never syncs the static list from those filters. As a result the list and the checkboxes can disagree. In the search handler, `Tags` is rebuilt from a polish-char-insensitive `Contains` match only. It does not filter by custom or system tag and does not sort, so a search shows tags the user excluded, in arbitrary order.

My fix is to set `selectedFilterOptions` in the constructor from the checked entries of `filters`, casting `EnumValue` to `Filter`, so each instance starts from the saved state. After matching in search, I also keep only tags whose kind (`IsCustomTag` gives `CustomTags`, otherwise `SystemTags`) is in the selected list, then order by `ToString()` the way LoadTags does. The doc comment needs updating to match. Tests should cover that a fresh view model picks up a saved "custom only" setting, that search results exclude the filtered-out kind, and that search results stay sorted. I need to check the empty-search branch as well, because the same filtering then applies to the full list.